Style layering in the grid is hard to follow. Building a derived format style (a header, row, cell or column style placed on top of a base style) and releasing that derived style go by different, unclear names in different parts of the grid code. This file uses GetProperty and Free, and other renderers use short names that say nothing. Anyone reading the row-height, header-height or drawing code has to guess what each call does. I want one clear, consistent vocabulary for both operations across the whole grid. Layout and drawing results must stay exactly the same.

This file works out layout heights. For column headers it walks the column set grid. For each cell with a HeaderStyle it derives a style from formatStyle and takes that style's font height times akh. The single-column case does the same with akj. If the derived object is not formatStyle itself, it is released. For the new row, when aku is -1, it derives rowStyle from member.RowStyle and reads the row font. Then for each Text, ImageAndText or similar column it stacks the column CellStyle and then the cell's FormatStyle on top. It uses the resulting font to set the cell height, and releases formatStyle2 and then formatStyle1 when each differs from its parent. A later block near the column loop does the same with only the CellStyle layer.

The problem is naming, not behaviour. Here the layering call is GetProperty, which reads like a getter, not something that can allocate a new object. The release call is Free. In the card and row renderers the same operations are probably the ones called `a` and `cjq`, and fonts are fetched with `cjo` instead of GetFont. Three vocabularies for one concept make it easy to miss that each call may produce an object that needs releasing. I am settling on Merge for layering and Dispose for release, and using them everywhere.

I could instead switch these sites to using blocks now that the release has the Dispose name. I am not doing that. Merge can hand back the very object it was called on when there is nothing to add, and that base style is shared (formatStyle, rowStyle, formatStyle1). Disposing it unconditionally would damage styles other code still uses. So every identity check such as `tempStyle != formatStyle` or `formatStyle2 != formatStyle1` stays in place. Only the method names change. The release order stays innermost first, as it is now.

Edge cases stay as they were. The header paths test HeaderStyle for null before merging. The row paths merge column.CellStyle and the cell FormatStyle without a null check. That relies on Merge treating a null argument as "return this", so the identity check then skips the dispose. I need to confirm that Merge keeps exactly the null and identity behaviour GetProperty had. I also need to confirm that Dispose does what Free did and nothing more, for example that it does not also touch a cached font returned by GetFont. Otherwise a font read from a style before it is disposed could change meaning.

This has to land together across the grid. The card layout, card renderer and table row renderer calls move to Merge, Dispose and GetFont at the same time. Any remaining caller of the old names must be found. If the old members are removed, the compiler will catch the stragglers. If they are kept as aliases, I will need to search for them. A few `a(...)` calls in the card layout take different arguments and may be a separate method. I need to check each one before renaming it, rather than renaming every `a` blindly.

Tests should fix the computed heights: header height with mixed header fonts across a column set, new-row height with per-column and per-cell fonts and word wrap, and the simpler column-style path. They should also confirm that a merge with a null or empty layer returns the same instance and is not disposed. A merge that creates a new style should be disposed exactly once, and the base style should stay usable afterwards.